Two GameManager states go stale. After leaving a round for the main menu, GameManager.IsInGame() still reports true, because the in-game flag only ever gets set and never cleared. Code that checks it outside the game scene therefore acts as if a round were still running. Separately, when the directional light is assigned in the inspector, GetDirectionalLightIntensity returns 0 instead of the light's real original intensity. Leaving a round should report not-in-game, and the original light intensity should be correct whichever way the light was provided.

SetIsInGame compares Application.loadedLevelName with the game scene name. It assigns isInGame = true on a match and does nothing otherwise. The flag can never return to false, so after "btnBackToMainMenu" loads the Menu scene it still holds the last round's value. The fix is to assign the result of the comparison directly. The flag then follows the loaded scene on every call. I prefer this to adding a separate reset in the quit-to-menu path, because any route to a non-game scene is covered. The existing test that quits to the menu should now also assert GameManager.IsInGame() is false right after asserting the level is "Menu".

For the light, GetDirectionalLightIntensity calls GetDirectionalLight when directionalLightOriginalIntensity has no value. GetDirectionalLight only records the intensity inside the branch where it has to find the light. If directionalLight was set in the inspector, that branch is skipped, nothing is recorded, and the getter falls through to 0. I'll add a check after the lookup: if no value is recorded yet, store the current light's intensity. The find branch still overwrites the value after a scene load, so that behaviour is unchanged. The new check should probably read the light only when directionalLight is non-null, which still needs a look, since an assigned-but-destroyed light would throw there. Both method comments need rewriting to match.

The armor handling in OrkHPBarHandler is changing alongside. AddToHPMax now receives only the new amount, and AddToCurrentHealth stops adding armor on top of the stored maximum. That is outside this file.